The data-access provider base classes still live under the old Obvobex.Zennolin namespaces and refer to the entity model through Obvobex.Zennolin.Model. The product and its model assembly now use Obvobex.Altrix, so these providers no longer fit with the rest of the code. They need to sit in Obvobex.Altrix.Data.Bases, and every reference to entities, keys and lists should go through Obvobex.Altrix.Model. Stored procedure calls, parameters and runtime behaviour must stay exactly as they are. The only goal is to finish the rename so the data layer builds against the renamed model.

Today the MotivoCompra provider base is declared in Obvobex.Zennolin.Data.Bases and imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Data. It derives from EntityProviderBase with the fully qualified MotivoCompra and MotivoCompraKey types. Most signatures and locals also spell out the full name, for example in GetAll, Get, GetByIdMotivoCompra, Find, BulkInsert, Insert, Update, Fill, both RefreshEntity overloads, DeepLoad and DeepSave. So does every TList of MotivoCompra or LineaTabla, and every call to EntityTypeDescriptorProvider.GetCustomFields. Each of these points at the old root namespace.

The need is a rename of the root from Obvobex.Zennolin to Obvobex.Altrix across the data layer. Sibling providers such as Plan, AyudaFormularios and DominioUnidad get the same treatment. A partial rename will not compile. The overrides must match the base class's generic arguments, and a mismatch in one override breaks the whole class. So in this file I change the namespace declaration, both using directives and every fully qualified reference together. I also update the DeepSave comment that names Obvobex.Zennolin.Data.Bases.MotivoCompraProviderBase, so it does not point at a namespace that no longer exists.

The body also uses SqlDatabase, StoredProcedureProvider and SqlFilterParameterCollection without qualification. After the move, these probably resolve from Obvobex.Altrix.Data.SqlClient. That namespace does not enclose Obvobex.Altrix.Data.Bases, so lookup through enclosing namespaces will not find them. I add an explicit using Obvobex.Altrix.Data.SqlClient at the top of the file, as in the sibling providers. Whether those types really live there still needs a check against the project.

The file already imports the model namespace, so I could drop the fully qualified names and write just MotivoCompra or TList. I prefer a one-for-one textual replacement. It keeps the file's existing style and the same style as the other providers. It also keeps the rename easy to review. And it avoids any chance that a short name resolves differently now that more namespaces are imported. A using alias or a shim under the old namespace would leave two names for the same thing, which is what this rename is meant to remove.

Nothing about behaviour should change. The stored procedure names stay the same, including MotivoCompra_Get_List, MotivoCompra_GetByIdMotivoCompra, MotivoCompra_Insert and MotivoCompra_Update. The parameter names, DbTypes and the handling of custom fields also stay the same. Fill still reads columns by position, and RefreshEntity still reads the first row. The main risk lies outside the compiler. Anything that refers to these types by their full name as a string could break, such as provider configuration, reflection-based factories or serialized type names. Those places still need a look. The same goes for files not covered here that still use the old namespace.

For testing, the first check is that the whole data layer builds with no remaining references to Obvobex.Zennolin. A test should then confirm that MotivoCompraProviderBaseCore's full type name sits under Obvobex.Altrix.Data.Bases, and that its base type is EntityProviderBase over Obvobex.Altrix.Model.MotivoCompra and MotivoCompraKey. A simple round trip against a test database is also worthwhile. It would call GetAll, GetByIdMotivoCompra, Insert, Update and Delete, and confirm the same rows come back as before the rename. That shows the imported SqlClient types and the stored procedure calls still line up.